A damaged or foreign profile file can break the game. If common.dat is unreadable, startup throws instead of starting with an empty profile list. A profile file that fails to load appears to stay open, so saving over it can fail. Any type stored in a profile file is rebuilt as-is. Loading should build only the types that profiles hold, report failures as not found, and recover cleanly.

Today every load path builds a plain BinaryFormatter and casts the result. The common-data load has no try/catch, so garbage in common.dat throws during startup. LoadProfile opens its stream without a using, so when Deserialize throws, the handle seems to stay open until collected, and a later SaveCurrentProfile to the same path can fail. Nothing limits which types the formatter creates, so a file holding something like a List<int> is built in full before the cast fails. I will give all three readers a SerializationBinder that resolves only the profile types: the data classes, the dictionary wrappers, List<string>, the enum, the int comparer and the default string comparer that string-keyed dictionaries are saved with. Any other type is refused with a log line that names it and says it "is not a part of a profile". Both streams get using, and common data falls back to a new CommonGameData on error.

The test should cover three cases. Plain text in a profile loads as FILE_NOT_FOUND and saving afterwards still works. A serialized List<int> is refused, and the log names the type. A broken common.dat gives an empty ProfileNames after restart, and a new profile can still be created.